The shortcut helper opens the MSDN 9.0 and 8.0 registry keys read-only, so it cannot change anything under them while locating Document Explorer. Both lookups should get handles that allow writing to those keys, while keeping the existing 9.0-then-8.0 fallback.

Right now both lookups call Registry.LocalMachine.OpenSubKey with only a path. That returns a read-only handle, or null when the key is missing. The 9.0 lookup falls back to the 8.0 key when the key is missing or InstallDir is empty. The 8.0 lookup leaves an empty string in place so that File.Exists turns false and shortcut creation reacts to that. A read-only handle rules out any write under these keys. The simplest fix is the OpenSubKey overload that takes a writable flag, set to true in both places, so the two versions behave alike and the fallback logic stays as it is. I still need to check which code actually writes through these handles, and whether both versions really need it.

The edge case I care about is access rights. Asking for write access under HKLM without elevation probably raises a security or access exception instead of returning null. The current null checks only handle a missing key. A test should confirm three things: with the keys present, the same path is still found; with 9.0 missing, the 8.0 fallback still works; and the behaviour is clear when the process lacks write rights.